The shell view model does not compile: it relies on a notification manager, a string-request helper and a navigation host that exist nowhere in the solution, so the app cannot build. The shell also needs to show its menu of Home, Notifications and Settings, with localized titles and the page each item opens taken from the app's route table. I want the shell buildable again with that menu working. The notification pop-up behaviour should not be lost; it can return once its dependencies exist.

Right now ShellViewModel's constructor gets a NotificationManager from Strings.Request and subscribes to NotificationItemChanged. For each notification it starts a task that dispatches to the UI thread and asks NavigationHost.Current.Navigator to open PageKind.NotificationModal as a pop-up, passing the notification in a NotificationQueryObject. The handler then awaits Task.Delay(2000), which, as its own comment says, holds back neither the caller nor the modal. None of NotificationManager, Strings or NavigationHost exist, so the class is dead weight that breaks the build, and the shell has nothing to bind its menu to.

I don't want to throw the notification logic away. So I make ShellViewModel partial and move the field, the property and the subscription into a separate partial file as a private method. That file stays out of the build until its dependencies exist, and its summary says the constructor is to call the method then. The main file keeps no constructor and only exposes the menu: titles read from AppResources, and page types looked up through NavigationRoute.GetPageType with PageUrls.HOME, NOTIFICATIONS and SETTINGS. The route table stays the single place that maps URLs to pages. The old usings for the wrappers and enums go, and the Resx one comes in.

Getters are evaluated on each read, so the titles follow whatever culture is active. I still need to check what GetPageType returns for a route it doesn't know. The project file probably has to exclude the new partial. A test should pin that all three URLs resolve to non-null page types and that each title matches its resource.